The WMI helper that reads Win32_OperatingSystem names its loop variable `processor`, which is misleading, and both catch blocks call a redundant `.ToString()` on an exception message that is already a string. The code should be tidied so names match what is queried. Nothing the user sees should change, and the error codes stay 4290 and 4291.

The first query iterates the results of a Win32_OperatingSystem search. Its loop variable is called `processor`, which reads as if it came from a processor query. Each object's PropertyDataCollection is copied into `Properties` by name, and then the object is disposed. I'm renaming the variable to `operatingSystem` everywhere it is used in that loop: the Properties access and the Dispose call. Behaviour is unchanged. The existing note still holds: a second instance would make Add throw on a duplicate property name. I'm deliberately not changing that here, since this is a naming and tidy-up pass.

In both catch blocks, `ex.Message` is already a string, so `.ToString()` does nothing. I'm dropping it and keeping the trace text identical. The thrown localized messages with codes 4290 and 4291 remain as they are. This goes with similar cleanups elsewhere, such as renaming `wurl` to `url`. No new test is needed beyond confirming the property dictionary and error codes are unchanged.